Two things go wrong after loading. If I cancel the Open dialog, or load a file that has no objects, the program still behaves as if a base were loaded, so Compare goes ahead instead of telling me to load one first. And External Merge throws on a row that exists in only one of the two files. Such a row should open in the merge tool with its text on its own side and an empty file on the other.

`btnLoad_Click` sets `BaseLoaded = true` after calling `tbtnGrepRFC_Click`, whatever happened there, and its comment even says so. The branch that loads a passed file name through `LoadNAVFile` does the same before loading. The only reliable sign that a base exists is whether `dataTable1` got rows, so I derive `BaseLoaded` from `dataTable1.Rows.Count > 0` after the load in both places rather than threading a success flag out of the load routines. A cancelled dialog leaves the table as it was, which is what the flag should reflect. A test can answer the Open dialog with Cancel, press Compare, and expect Compare's message box, titled "ObjecTEXT".

For the external merge, each selected row passes cells 10 and 11 through `as IList<string>` and `ToList`. A row without a version source gives null and throws. I think cells 13 and 14 tell whether the row is present in the base and the version file. I send the base text only when cell 13 is non-empty and the version text only when cell 14 is non-empty, with an empty array otherwise. When the row is in the version file but cell 11 is null, I fall back to cell 10. That probably covers rows that carry only one text because both sides match, but I still need to check it. The test should send a row from each category and read back what the merge tool got on each side.